The getters on the GetJoinRequestsResponse value type, UsersLength and HasMore, no longer line up with how the native invoke call takes its exception result. Many generated response and event wrappers have the same mismatch. It needs fixing so these wrappers build against the current interop layer and keep behaving as before. Each getter should call into native code on the unboxed struct and surface any native exception as a managed one. It should then return the unboxed int or bool. Nothing the caller sees should change.

Each getter ensures `this` is non-null and sets up an `nint val` as the exception slot, with a null argument array. It then calls `il2cpp_runtime_invoke` with the method info and the unboxed instance pointer, passing `val` by `ref`. Next it hands `val` to `RaiseExceptionIfNecessary`. Last, it unboxes the returned object and reads an int, or a single byte as a bool. The exception slot is purely an output: native code writes whether an exception happened, and we never read what was in it beforehand. The invoke binding probably declares that parameter as `out`, so the `ref` call sites no longer match it.

I could add a `ref` overload of the binding to keep these call sites as they are. But the same wrappers across the project, such as GetFeaturedWorldsResponse, ChannelCreated and GetCrewProfileResponse, are all switching to `out`. Following that keeps the calls consistent and states the real direction of the data. So in this file I only change `ref val` to `out val` in both getters and leave everything else alone. `val` is declared as `nint`, which should bind to an `IntPtr` out parameter without a cast. Its `= default` initializer becomes redundant under `out` but does no harm, so I keep it. The exception check still runs before the result is unboxed, and that ordering must not change. Other files in the project with the same pattern still need a pass so that none is left on `ref`.

To test, the project should build cleanly first. Then UsersLength and HasMore should return the native values on a real instance. A native method that throws should still raise a managed exception rather than an unbox of an invalid result. The one-byte bool read in HasMore is untouched here.